Record elements misbehave in two ways. A ShortFlag element shows its bits in reverse order: the value 5 comes out as "10100000 00000000". It should read like ErrorAlarm, zero-padded on the left to 16 digits, so 5 shows as "00000000 00000101". Copies of an order numeric element also lose their element kind and value dictionary. As a result, a copied Type element no longer shows its named text (for example "Awaria AC" for 1). Both should display correctly.

In the StringValue switch, ShortFlag converts the absolute value to binary and pads it on the right to 16 digits. The existing comment even presents that as intended, but it puts the significant bits first and reverses the reading. I'll switch to PadLeft(16, '0') so the layout matches ErrorAlarm with 16 digits, and fix the comment. The second problem is in CreateCopy. It builds a new OrderElementCreateData from the incoming data, but that constructor calls base() and throws the data away. The copy therefore has no ElementType and no dictionary to turn values into names. I'll make the constructor pass the data to base(data) so the common fields such as the name survive. I'll also set OrderElementType = ElementType and ValuesDictionary = _valuesDictionary in an initializer, because those live on this object and not in the generic create data. The alternative is to carry them through GetCreateData. That would touch the base class, whereas the initializer keeps the fix local. Separately, the temperature byte conversion now casts through int before sbyte, which is probably meant to give a defined wrap when numberValue isn't an integer type.

The tests should pin down three things: ShortFlag with value 5 gives "00000000 00000101"; a copy of a Type element keeps the original's Name; and setting the copy to 1 yields "Awaria AC". CreateCopy and GetCreateData aren't public, so the test has to reach them by reflection.